When a visitor's card is presented at a push-event device and the visitor has valid access, the movement is recorded as VisitorAccess but the door never opens. Only employees get their door unlocked. Visitors with access should have the device's door released just as employees do. Visitors outside their visit period must still open nothing.

Right now the push handler splits into a visitor branch and an employee branch. The visitor branch calls HasVisitorAccess and then does nothing with the result. The employee branch gets hotspot_objecto_id and relayToUnlock from CheckEmployeeQRCode as out variables declared inline. The whole unlock block lives inside that employee branch, including the device lookup, releaseTime and the relay call. So a visitor granted access never reaches it.

I'll declare hotspot_objecto_id and relayToUnlock before the branch, defaulting to empty and -1. The visitor branch fills them only when permissaoDeAcesso == 1. It takes them from the device's door for e.Inoutstatus via GetDeviceDoors, using IdDeviceOpen and RelayNumber, and guards against a null door. The unlock block then moves out below both branches. That keeps one unlock path with the same rule that events older than one minute never open anything, instead of copying the block. The employee branch just writes to the shared variables.

Tests should check that a decimal or hex-resolved visitor card sends "relay=2&action=open" to the relay. They should also check that a visitor whose endDate has passed gets an OutOfVisitPeriod record and no relay request at all.